The button cooldown has two problems. If no countdown text is assigned, the cooldown never ends, so the button stays disabled and the finish event never fires. Fractional durations also go wrong: the text starts from the truncated whole second, so 2.7 shows 2, and a duration under one second can finish right away. The cooldown should last the full requested time and always re-enable the button, with or without a text.

Right now SetCDCountDown starts a fill tween on m_ImageCD, and, when m_TextCD is set, a TweenTextCountDown with (int)cd. Only that text tween's finish calls OnCoolDown. Without a text, nothing ever re-enables the button or raises m_OnCoolDownFinish. The cast also cuts the text tween to whole seconds, so it ends before the fill. For 0.5 the duration becomes zero, which probably finishes at once while the fill is still running. I'll fix both in the same place.

Without a text, I'll hook OnCoolDown onto the fill tween's finish, but only when isActive. If the fill has no finish hook, OnCoolDown probably won't fire in the inactive case either, so that stays as it is. I'm keeping a single finishing tween rather than hooking both tweens, so the event fires only once. For the text, I'll pass cd unrounded, which means TweenTextCountDown.Begin and its from field have to take a float. Its displayed value should round up, so 2.7 starts at 3. I still need to check that OnUpdate rounds up when it formats the text. The test should run a 0.5 s cooldown first with the text and then without it, and assert that it finishes and that fillAmount is 0 at that point, so it can't end before the fill does.